Several methods in this form-definition screen use local variable names that say nothing about what they hold: `genislik` for the offset between the average paper colour and a base value, `bri` and `x22` for the mark-row and column counters in the grid-drawing loops, and `withBlock` for the main form reference. This makes the threshold calculation and the grid layout hard to follow, and it makes it easy to mix up rows and columns when changing them. The wanted outcome is the same behaviour with descriptive, Turkish-consistent names, so the code reads the way the domain is discussed.

The threshold routine computes a value as `MyOrtRenk - 235` and names it `genislik`. "Genişlik" means width, but this number is a colour difference. It shifts `Settings.Default.RenkHassasiyet` to get `RenkA` and `RenkS`, the two cut-offs that are then clamped to 0 and 255. The comment above it even uses the same misleading word. I'm renaming it to `RenkFarki` ("colour difference") and updating the comment's example to match. The arithmetic stays exactly as it is: the variable is still offset by minus 35 for `RenkA` and plus 35 for `RenkS`.

There are two grid-building loops, one driven by `MyLst` and one by `LstB`. Both fill `MyKareTable` with rectangles and store a "SatirNo" and a "SutunNo" per cell. The outer counter is called `bri` in both places, and the inner one is `x22` in the first loop. Since the table columns themselves are named SatirNo and SutunNo, the loop variables should be Satir and Sutun. That way the assignment to "SatirNo" obviously takes the row counter. I'm renaming `bri` to `Satir` in both loops and `x22` to `Sutun` in the first. The second loop already uses a plain `x` for its column counter and tags its assignment with a comment. I'm leaving that one alone to keep this change small. The bounds stay the same: 1 to `Items.Count` for rows, and 1 to `SutunSayisi` for columns. So does the `Items[Satir - 1]` indexing. Every use inside each loop has to be renamed, including the Y calculation, both X branches, and the "SatirNo"/"SutunNo" writes.

In the save path, `withBlock` holds the `FrmMain` instance fetched from `Application.OpenForms`. It is then used to add the new radio item to `CmbOptikFormlar` and select it. The name `withBlock` tells nothing about the object, so I'm calling it `MyFormu`, which fits the `My...` prefix used elsewhere in the class. The cast and the null-handling behaviour are unchanged. If the form isn't open, the code still fails the same way it does today. Fixing that is not part of this change.

I considered pulling the duplicated grid logic into a shared helper, since the two loops differ mainly in the source list, the offset terms and how the rectangle width is rounded. That would be a real refactor with behavioural risk, though, especially around the `DuseyKaydirma`, `YatayKaydirma` and `GenislemeKatsayisi` adjustments. This task is purely about readability, so the renames stay local to each method.

These are locals, so nothing outside the file depends on the old names. I still need to make sure each new name doesn't clash with an existing field or local in the same scope. A quick search for `Satir`, `Sutun`, `RenkFarki` and `MyFormu` in the class settles that. Hitting every occurrence also matters here: a missed `bri` would simply fail to compile, so the compiler will catch any slip.

For verification, a test or manual check should confirm that the grid tables come out identical to before. That means the same X, Y, W and H values with the same SatirNo/SutunNo pairs for a known mark list, on both "Sol" and right-side layouts. It should also confirm that `RenkA` and `RenkS` for a given `MyOrtRenk` and `RenkHassasiyet` still clamp exactly as before. Example inputs of 245 and 120 should still give 95 and 165.